The main card box screen does nothing. It lists no cards. Its sell and filter buttons and its back button are inert, and there is no way to change the sort order. Tapping a card does nothing, and the scroll position is lost between visits. A full box is not caught when the screen opens, and a filter popup can stay on screen after the player leaves. Players need to browse, sort and filter their cards from this screen, reach the sell screen from it, and be stopped at a full box.

Each of these methods in this view has an empty body: Setup, LeftPressed, RightPressed, OnItemInit, OnIconTapped, BackPressed, the enter and exit hooks, _ChangeSorting, _ExtendBox, and both stored-position methods. Because WillEnter, OnEnterDidFinish, OnExitDidFinish and WillExit don't call base, the base grid never gets the chance to build its adapter or save its scroll position. That explains why the screen stays empty. The fix is to fill these bodies in and lean on what the base grid view provides: _gridViewData, _DataCardList, _ShowSortFigure, and an adapter built from CreateDataCardList.

For the card source, I take the user's inventory cards, keep only those that pass InventoryFilter.Match, and hand them to _DataCardList. That helper sorts by the grid's current sort, breaks ties by id, and assigns ids and indices. The right button opens InventoryFilter with _RefreshList as its callback, so a changed filter rebuilds the grid. WillExit dismisses the filter so it does not outlive the view. The left button switches to INVENTORY_SELL. Tapping a card shows the overlay for that card. OnItemInit calls _ShowSortFigure so each cell shows the figure the grid is sorted by. _ShowFilter returns true.

The class comment says sort settings go to the shared grid data and are not kept in this view. The existing _sortType and _prevSortType properties already write through to _gridViewData, and they are write-only. So _ChangeSorting reads the old value from _gridViewData.sortType, stores it as the previous sort, sets the new one, updates the control's label and refreshes the list. I could keep a private sort field, since the code leaves room for one. But then the sort would diverge from what _SortKey and _ShowSortFigure in the base read, so I won't. The sort control is a single button loaded from Resources that steps to the next entry in _availableSortType on each tap and wraps around with a modulo. If the current sort is not in the list, IndexOf gives -1 and the tap lands on the first entry, LEVEL. That is acceptable.

Setup can run more than once, so I create the sort button only when it is null, but set its label every time from the current sort. The available list covers level, HP, attack, recover, attribute, race, rarity and newest. Sell coin and merge exp belong to other screens. The stored position lives in a static field. ResetStoredPosition is static and clears it, and GetStoredPosition returns it so the base can restore the scroll when it sets up the grid. I want to check the field is declared static where this class expects it.

When the view has finished entering, _ExtendBox creates an InventoryRequire with BackPressed as its back action. The helper-selection view does the same on enter. Presumably InventoryRequire checks the box count and shows the box-full popup, which now has static show entry points and closes when the view switches. That should be confirmed in its source. BackPressed simply defers to base.

A test should pin down several things. Cycling the sort button visits each type in order and wraps back to LEVEL. Each change records the previous sort in the grid data and re-sorts the list. The filter narrows the list and refreshing rebuilds it. The scroll position survives leaving and re-entering, and ResetStoredPosition clears it to 0. Leaving with the filter open removes it. A full box raises the popup on entry.